The helper held in `awr` no longer offers `SetTopRow` or a settable `IndividualRowMovement`. Both operations are now overloads of one method that take an int or a bool. This code still uses the old members, so it stops building. It needs updating so that top-row positioning and individual-row-movement toggling behave exactly as before.

Right now this block decides which row `awr` should treat as its top row. If `Row` is -1 it uses -1. If `row.JNSBF.RowIndex` is -1 it uses `Row`. Otherwise it uses `row.JNSBF.RowIndex`, and in all three cases it then switches individual row movement on. In the other branch it first switches individual row movement off, then sets the top row to `row.JNSBF.RowIndex`. The outer else resets the top row to -1 when `awr` is not null, and `EnsureVisible()` always runs afterwards. The only reason to touch this is that `awr`'s type now exposes these operations as overloads of `b`. I keep every condition, value and call order the same and only swap the member access, rather than adding a wrapper or reworking the logic.

The main risk is overload resolution. The literal -1 and `Row` must bind to the int overload, and `true`/`false` to the bool one. `row.JNSBF.RowIndex` is probably an int too, but it's worth confirming that no implicit conversion sends it to the wrong overload. I should also search for other callers of `SetTopRow` or `IndividualRowMovement` elsewhere. A test should check, for each branch, the resulting top row and the movement flag, including that the flag is cleared before the top row is set.